The main menu reads the screen size while the component is still being constructed, when those values are not reliable and Unity may complain. The About screen's "more apps" button also opens a developer address with a raw space in it. Both should work cleanly.

Right now the Menu_main constructor sets w and h from Screen.width and Screen.height, alongside the car defaults (carDirection of -2, carSteerAngle of 15). A MonoBehaviour constructor runs outside Unity's normal lifecycle, often off the main thread or in the editor, so reading the Screen API there is not reliable. The same pattern is being dropped from the LevelsMenuScript constructor, and Car_Script now reads the size in Awake. I am removing the constructor assignment but keeping the car defaults. I still need to check that Menu_main reads w and h somewhere in its lifecycle before OnGUI uses them. If it does not, the reads probably belong in Awake or Start.

Separately, the More Apps button passes a URL whose id contains "raltevo games" with a literal space. I am encoding the space as a plus so the query string is valid. A test could check the URL handed to Application.OpenURL.